The program no longer builds, so nothing can be run or tested. Module2 is spread over several partial files, and some of its members are now declared twice while others that the code uses are not declared anywhere. The build should succeed again without changing what the program does. The aim is that Form1 can be created the same way the application creates it at startup, including its pictures, so that a simple startup test can run. It matters because every other fix is blocked until the project compiles.

Module2 is a partial module split across several files. In this part, the fields are grouped into long comma-separated declaration lines. Some of those lines run onto a second line, such as the one that starts with dblZwbRlLkd and the ones that start with dblHydLim and dblLimEfficiency. The tail of each of those lines declares names like dblYcwRl, dblYeRl, dblrrod, dblXfwRlUlkd, dblRamEfficiency, dblTailx, dblDbr, dblEndPt and dblAltReducer. These are probably declared a second time in another part of Module2, which would give duplicate members when the parts are merged. I still need to confirm, name by name, where the surviving declaration is and that it has the same type.

There is also the reverse problem. Code elsewhere refers to dwLormetraBuild, to the bit values tested against dbSafeFlags, and to locked and unlocked states, and none of these are declared. I will add dwLormetraBuild to the line that already holds dwKaroBuild, dwGo and dwNoHardware, since it is another build-selection integer. The safety flags become Byte constants CHGFLAG, SLWRE, CTLARE and BRDTST with values 1, 2, 4 and 8. They sit next to dbSafeFlags because they are tested as single bits of that byte. Unlocked = 0 and locked = 1 become Integer constants near the override settings. I should check each place that uses these names to make sure these values and types match how they are compared.

The same duplicate issue shows up in other parts of Module2. RADTODEG, ISSUEDATE and the GetDiskFreeSpaceEx declaration each appear to be declared twice. I keep one copy of each and remove the others, but first I must check that the copy I keep has the same value or signature. The ISSUEDATE I remove is #3/15/2019#, and the surviving one should match it. The GetDiskFreeSpaceEx I remove binds to CoreDll.dll, so I need to see which library the remaining declaration uses. The gradient-limit lines in the settings writer use an unqualified Sector. They need ctlNorvinixLimitsSetup.Sector, because that enum is probably nested in the control class. The text written to the file stays the same.

I am deleting the extra copies rather than renaming them or making them Private. Renaming would silently split one piece of state into two variables, and code that writes one copy and reads the other would then go wrong. Keeping a single declaration keeps the behaviour the program had when it last built. I am also not going to tidy the remaining long declaration lines, because that would widen the change and gain nothing.

The new test should build Form1 with New, in the same way My.MyApplication does. It then walks the control tree and counts PictureBoxes that have an image, expecting 12. That check shows the form's constructor and its resources load properly, not only that the code compiles. Form1 probably touches shared Module2 state, so the tests must run one at a time, not in parallel.